Each time the upgrades screen is reopened, its handlers for the upgrade info view's start and complete events are subscribed again, so one upgrade start is handled several times. Also, when no upgrade is active, the panel's start check always asks about Armor, whatever upgrade type is selected. Both should follow the actual screen state.

The controller subscribes to onUpgradeStart and onUpgradeComplite in OnEnable but only unsubscribes in OnDestroy. Closing the screen probably just deactivates it and does not destroy it. Each reopen therefore adds another handler, and OnUpgradeStart runs once per past opening. I could guard OnEnable by removing the handlers before adding them. Pairing the removal with the enable in OnDisable is simpler and symmetric, and OnDisable also runs before destruction, so OnDestroy is no longer needed. A test should open and close the screen through NavigationController three times, open it once more, and assert that the view's onUpgradeStart invocation list holds a single entry.

The second bug is in the refresh path that runs when RcClient.Instance.Rc.ActiveUpgrade is null. It hard-codes EUpgradeType.eARMOR in the Cl2Rc_TryStartUpgrade call, so the reply describes Armor even when another type is selected. I will pass m_upgradeInfoView.UpgradeType instead. I still need to check that this property exists and returns the view's current type.